Mod authors can't hook EmoteBubble's static constructor through the On-hook API. The delegate types for it probably already exist, but no event attaches a handler. Add a static cctor event for it, matching the other constructor hooks, so static initialization can be intercepted like any other method.

The Constructors region of this hook class exposes events for the instance constructors, such as the one that takes an int, a WorldUIAnchor and an int. Each event adds and removes its handler through HookEndpointManager with the matching ConstructorInfo. The static constructor is probably the only one without an event, even though its hook_cctor delegate likely exists. That means nobody can subscribe to it. The same gap seems to exist across many hook classes, like Liquid, HitTile, NetManager and TownRoomManager, and they are getting the same treatment.

I'll add a static event named cctor and put it next to the instance constructor events, following their pattern. It will look up the constructor with Static in place of Instance, passing an empty parameter type array. The Static flag is what selects the type initializer. If the type had no static constructor, GetConstructor would return null, so I should check that EmoteBubble really has one. A test should subscribe to the event, confirm the handler is registered against the static ConstructorInfo, and confirm that removing it unregisters it cleanly.